The "game start" achievement gets reported as soon as the scene starts, before the player's sign-in has happened. That report is probably lost or rejected. It should be reported only after authentication succeeds, so players actually receive the achievement.

In Start, the code schedules Autentifikasi with Invoke after 0.1 s. It then immediately calls Social.ReportProgress for GPGSIds.achievement_game_start at 100. So the report runs before the authenticate callback has fired, and the local user is not yet signed in. Autentifikasi already branches on success: it shows image1 on success and image2 otherwise. That success branch is where an authenticated user is guaranteed.

I'll move the ReportProgress call into the success branch and keep its empty callback as it is. I'll also update the Start comment so it says the game start is reported on success. Another option is to check Social.localUser.authenticated in Start, but that would still race the delayed Invoke, so the callback is the right place. On failure, nothing should be reported. The inner lambda parameter is named success, the same as the outer one, and that likely needs renaming to compile. A test should confirm the report happens only after a successful sign-in.